The state-summary text built in the static Game class looks up the player's lose message through body.GetComponent<PlayerDeath>().LoseMessage twice inside one long concatenated expression. This makes an already dense debug line harder to read and scan. The summary should produce exactly the same text, including the lose message when it is active, with that line easier to read.

The summary method already fetches player-related pieces up front. It takes body as the first child of the player transform and gets the Inventory from it before building one large string. The lose-message part does not follow that pattern. Inside the concatenation it calls body.GetComponent<PlayerDeath>() once to check LoseMessage.activeSelf and again to read the Text component's text. That repeats a component lookup, and it makes the one line much longer than the lines around it.

I'll fetch the LoseMessage GameObject once, next to the inventory lookup, into a local named lose. The expression then only checks lose.activeSelf and appends lose.GetComponent<Text>().text. I am deliberately not caching the Text component or the activeSelf value. Both must still be read at the moment the string is built, and the GameObject reference alone is enough to make things readable. Behaviour should not change. The separator ", ", the active-only condition and the Environment.NewLine that follows all stay put. One difference is that the PlayerDeath lookup now runs before the string is built rather than inside the expression. The old expression always evaluated activeSelf anyway, so a missing component would have failed before too. Nothing else needs to change. A test should pin that the summary includes ", " plus the lose text when the message is active and leaves it out when inactive.